The RIS DbContext has no persisted sets for orders, order money, payments, logs, order services or reservations, so those aggregates can't be queried or saved through EF Core. Expose them on the context so repositories and migrations can work with real tables.

Right now RisDbContext is only a bare AbpDbContext subclass. It has a constructor and calls into ConfigureRis, but it has no DbSet properties. The order and reservation domain types exist under Melteria.Ris.Order, OrderService and Reservation, but nothing maps them onto the context. Repositories therefore have nothing to resolve, and migrations generate no tables. I'm filling in ConfigureRis with the table mappings, using the "Ris" prefix, owned types, OwnsMoney for the money values, and the one-to-one and one-to-many relationships. The context also needs a DbSet for each aggregate or entity I want to query directly.

I expose Orders, OrderMoneys, OrderPayments, OrderLogs, OrderServices, Reservations, ReservationServices and ReservationPayments. Owned collections like service lines and attached files stay reachable through their owner, so they get no set. Because owned Money instances must not be shared between properties, Recalculate in OrderMoneyEntity now builds a fresh Money for each total, and DiscountedPatientAmount no longer reuses PatientAmount. A test should save an order with its money and payments, read it back, and check the totals.